The generated update tests call UpdateMockInstance before Insert. The row goes in already holding the "updated" values, so Update rewrites identical data and never shows that changed values get saved. The tests should insert the original values first and then apply the changed ones.

Right now the update test for TbakSettingJurnal creates a mock and calls TbakSettingJurnalTest.UpdateMockInstance on it. Only then does it call Insert, and after that Update. The comment already admits the row is inserted with the second set of values and then updated with those same values. So the Update assertion passes even if the provider never writes a changed column. The same ordering shows up in the sibling tests, including TbSatuan, TbBank, TbGajiProduksi, TbakNeracaLajur and TbReturPembelian, probably because they all come from one template.

The fix is to move the UpdateMockInstance call to after the Insert assertion and right before Update. I'll rewrite the comment so it says the row is inserted with the first set and updated with the second. I'm keeping UpdateMockInstance rather than writing a new mutation helper, because it already sets the new values. I'm not changing what it does, only when it runs, and I'm leaving everything else in each test alone. Each sibling test file needs the same move, and the remaining ones still need a check. Beyond the Update returning true, a test ideally re-reads the row and checks it holds the second set of values.